Popups in the host-built scene have none of their open and close animation clips, unlike the game's popup prefabs. Opening or closing a popup therefore probably does not behave as it does in the game. Popups should open and close just as the prefab versions do.

Today the scene builder only calls Add for each popup type, from UnlockLevelPopup through LoadingScreen, under the UI object. MenuPopup keeps a private `anim` field, an Animation, and in the prefab that Animation carries clips named "OpenAnim" and "CloseAnim". The host's Animation has no clips, so any popup code that plays them by name probably finds nothing, logs an error, or never finishes the close. I will take the Animation from the popup's own `anim` field rather than calling GetComponent, so the clips land on the exact Animation the popup uses. Empty AnimationClips are enough, because the host only needs clips with those names to exist, not real motion.

This relies on Add filling `anim` and on every type in that list deriving from MenuPopup, including LoadingScreen. Both still need checking, or GetValue or AddClip will fail. A test should open and then close a popup through the commands, and pin down that no error is logged and that the popup ends hidden.